The season match playing-state screen no longer builds against the shared UI helpers and season code. The texture-setting helper apparently no longer hands back the texture it set, and the season manager is no longer reached through the `Setting` namespace. The screen should compile again and keep showing team emblems and season state exactly as before.

The emblem setter in this UI ends with `return UIUtil.SetTexture(ui, ...)`, so it relies on `SetTexture` returning the `UITexture` it was given. The shared helper apparently no longer returns that value, and another caller now has to cast `null` to `Texture` to pick an overload, so the helper's overloads have probably changed too. Rather than bring back a return value for one caller, I call `SetTexture` as a plain statement and return `ui` myself. That gives callers the same widget as before. An unknown team still goes to `GetTeamEmblemTexture` with whatever `teamEmblem` held before the `teamListData` check, so that path does not change.

The `seasonMgr` property reads `Setting.SeasonManager.Inst`, and the file imports `Setting` only for that. `SeasonManager` is probably resolved through the `Season` import now. Other new code reaches it as `Singleton<SeasonManager>.Inst`, so I still need to confirm that a static `Inst` exists before I write `SeasonManager.Inst`. After that I drop the unused using. A test should show that the emblem and team colour still appear for valid team numbers and for unknown ones.